The quit and home buttons on the advanced user setup form still pick their icons from an old per-file icon enumeration. Other menu forms are moving to the shared menu icon set. This form should follow, so its buttons match elsewhere and it builds against the shared icon definitions.

Right now the form's quit and home button painters pass `iconsfiles.enumiconfiles.quit` and `iconsfiles.enumiconfiles.home` to `drawiconbutton`. The sibling setup forms each use their own variant for the same two buttons (`iconid.redx`, `SystemIcon.Quit`), and they are all being moved onto the shared `MENUICONS_*` constants. If this form stays on the old enumeration, it probably ends up inconsistent or stops compiling once those older identifiers go away.

The fix is small. I swap the icon argument to `MENUICONS_REDQUIT` for quit and `MENUICONS_HOME` for home, the same pair the other forms use. The caption keys `lang.keyrefs(1)` and `lang.keyrefs(35)`, the button state, and the `True`/`buttoncolouropt` arguments stay exactly as they are, so only the glyph changes. I could add a local mapping from the old enumeration instead, but that would keep the fragmentation. I still need to check that no other references to `iconsfiles.enumiconfiles` remain in this form. A visual check should confirm both buttons render the red quit and home icons in every button state.